The wheel of fortune breaks in two ways. When the reward list is short, a step index that is two or more times the list length falls out of range instead of wrapping around. A wheel with no audio controller throws when the win flash plays. Both should work without errors.

To map a step past the end of the list back into range, the reward lookup subtracts the list length once and takes the absolute value. That is correct only while step is under twice list.Count. With only five prizes configured, a step of ten or more still indexes past the end. The correct operation is plain wrap-around, so I use step % list.Count. Step is already greater than list.Count - 1 in that branch, so it is non-negative and the modulo stays in range. An empty list would still fail, but that case already failed before. I also update the comment, which currently says large steps go out of range.

Separately, the win-flash routine calls audioController.Play() without any check. A wheel set up without audio then throws. I wrap the call in a null check. The tween and the HideWinFlash callback still run as before. A test should open the wheel with only five items. It should assert that the labels fill every sector by wrapping, and that the open does not throw.